Ability and accessory scripts call Unity's object helpers (Instantiate, Destroy, print) as if they were inherited members. That only compiles while their base classes are Unity objects. We want these gameplay classes to stop leaning on that inheritance, so the base types can become plain classes without every subclass breaking. The cannon ability is one of many affected. Its shot, muzzle flash, hit explosion and the cleanup of the old cannonball must behave exactly as before. Only where the engine calls resolve should change.

In fireCannon, the calls resolve through the ability base type, probably because it derives from a Unity object. Destroy(cannonball) clears a leftover ball before the fuse timer starts. Instantiate creates three things: the "cannonSplode" explosion at each raycast hit, the "cannoneer_shot_particles" ball at the parent's position, and the "valkyrieSplode" muzzle flash 18 units along the normalized direction. Once the base class no longer carries Unity's static members, all of these unqualified names fail to resolve.

I could put wrapper helpers on the ability base so subclasses keep calling Instantiate and Destroy unchanged. That would keep a Unity-shaped surface on a type that is meant to drop it, and it would hide where object lifetime is handled. Naming the owner directly as Object.Instantiate and Object.Destroy is explicit and needs no new code. The same edit applies in bflare, crush, pulverize and the accessory classes. There, print becomes Debug.Log, since print is probably also inherited. Further files likely need the same treatment, so I should search the project for every unqualified use.

One edge case needs a check. If a file imports both System and UnityEngine, the bare name Object is ambiguous, and that file would need UnityEngine.Object written out. The arguments, resource names, positions and scales all stay the same: 2 for the hit explosion and 1 for the muzzle flash. A test should pin down that firing still destroys any previous cannonball, spawns the ball one frame's travel ahead of the unit, and spawns an explosion at each valid hit point. The main check, though, is that the project compiles once the base types stop being Unity objects.